The two script-loading paths, one running a script string and one running a file, each go through a throwaway local variable and a separately named `IProcessor` local just to return the script's processor. Tidy these so the intent reads at a glance, with no change in behaviour.

Both loaders clear `script_processor` in the engine's globals and run the script, via `Execute` or `ExecuteFile`. Each then reads the global into an `object`, casts it with `as IProcessor` into a second local, and returns that. The two locals add nothing. The `as` cast already turns a missing value, or one that does not implement `IProcessor`, into null, and the existing comment already says so. Returning `this.engine.Globals["script_processor"] as IProcessor` directly keeps exactly those semantics.

I keep `as` rather than a hard cast because a hard cast would throw on a wrong type. That would drop into the catch block and change what callers see. The reset to null before execution stays, so a stale processor from the previous script still cannot leak through. The select-window helper is getting the same inline cleanup. Tests should confirm that a valid processor comes back, and that an unset or wrong-typed global yields null for both the string path and the file path.